In the file encryption routine, the transform built from the crypto service's encryptor sits in a local named in a way that is misspelled and reads like "decrypt". That misleads anyone reading the code. The name should say plainly that it encrypts, with no change in behaviour.

The method sets the key and IV on cryptSvc. It calls cryptSvc.CreateEncryptor(), keeps the result in a local called desenrypt, and wraps fout in a CryptoStream in Write mode with that transform. The object really is an encryptor. But the name is misspelled and looks like a decrypt transform, so a reader may think the stream is decrypting, or that the wrong factory method was called. The cause is only the name, so I am renaming the local to encryptor. I considered a generic name like transform, but encryptor matches CreateEncryptor and states the direction outright.

In this block the local is used only where it is declared and where it is passed to the CryptoStream constructor. Both uses change together, and nothing else about the stream, buffer or key handling moves. No other files are part of the same cleanup. A matching decrypt routine probably deserves a look for similar naming. A test should confirm that encrypting a known input gives the same bytes as before and still round-trips through decryption.